The Delphi date conversion helper is hard to read. It uses a vague variable name, reassigns that variable, and relies on unexplained numbers, one of them clarified only by a comment. Rewrite it so the intent is obvious, keeping exactly the same result for every input.

DelphiDateTimeConvert builds the Delphi epoch, 30 December 1899, in a variable called tmp. It then overwrites tmp with a new DateTime. The ticks come from the day count multiplied by 86400, then by 1000, rounded with Math.Round to a whole number of milliseconds, cast to Int64, and multiplied by 10000. A trailing comment is the only hint that 10000 means ticks per millisecond. The arithmetic is correct, but the magic numbers and the reused variable hide what it is doing.

I'll rename the epoch to delphiEpoch and return the new DateTime directly. In place of the literals I'll use TimeSpan.SecondsPerDay, TimeSpan.MillisecondsPerSecond and TimeSpan.TicksPerMillisecond. I keep the order of operations the same: multiply to milliseconds, round, cast, then scale to ticks. Reordering could change the result, because the rounding happens in double arithmetic.

A test should pin down that 0.0 gives the epoch. It should check a fractional value such as 0.5 gives noon that day. It should also check that a negative day count still lands before the epoch, with the same results as before.